An adapter class that offers several CriarComando overloads, one for each model type it serves, cannot be used with the adapter attribute today: validating it fails even though the methods are there. A single adapter should be able to serve several model types through overloads, so related models can share one adapter class.

When the attribute receives an adapter type, it reports an error unless the type is static (abstract and sealed) and has a method named CriarComando. That second check calls value.GetMethod("CriarComando"). With two public overloads of that name, GetMethod by name alone probably throws AmbiguousMatchException instead of returning one method, so an overloaded adapter is rejected. The comment there says the check only confirms the name exists and that AdaptadorModeloVisualizacao resolves the exact parameter types later. So I only need an existence test that tolerates overloads. I will use Array.Exists over value.GetMethods() with a name comparison. Passing parameter types to GetMethod would tie the attribute to one model type, which the design leaves to the later resolution step.

In the test I add a second model type and a second CriarComando overload on AdaptadorModeloTeste. For that model it returns a ComandoTeste with a null model. The existing test then also asks the adapter, via Atributo.CriarAdaptador(typeof(OutroModeloTeste)), to create a command for the other model with TipoComando.Salvar. It asserts that a ComandoTeste comes back with the right type. This pins both the validation and the overload selection.